When a four-input logger is asked to enter the bootloader for a firmware update and the device never disappears, the operation hangs forever. Cancelling the background work has no effect. The wait needs to end cleanly on cancellation, report the operation as cancelled, and stop watching for device changes, so users aren't stuck with a frozen update.

Right now the worker method sets requestedEnterDFU and calls logger.RequestEnterBootloader(). It then spins on `while (!removed)` with Thread.Sleep(100), and the comment says so plainly: only the removal handler for the 0x0483/0xDF11 device ends the wait. The `removed` field is a plain bool that the device-notifier callback writes from another thread. So the loop has no visibility guarantee, and it has no exit if the device never goes away. I'll mark `removed` volatile so the poll reliably sees the handler's write.

For cancellation, the method already receives sender and DoWorkEventArgs. I'll cast sender to BackgroundWorker and check CancellationPending on each iteration. That is the standard cooperative pattern, and it works with whatever caller calls CancelAsync, so no new token plumbing is needed. On cancel I disable deviceNotifier, matching the normal path, set e.Cancel, and return without setting e.Result. If sender isn't a BackgroundWorker, the old behaviour remains. Whether the worker is created with WorkerSupportsCancellation still needs a look. A test should pin down that cancelling mid-wait returns promptly with Cancelled set and the notifier disabled.